Nothing verifies what the error reporter does when a second exception hits the UI thread while an error report form is already open. That second error must not be lost, merged into the first or shown on top of it. It should get its own form after the first one closes, and both reports should be saved.

I want a test that pins down how ArborSonic3DErrorReport.HandleAsync behaves when it is re-entered. Inside the AnswerDialog callback for the first ErrorReportForm, I start a second HandleAsync for a different IOException on the same host and keep its Task. Then I cancel the first form. I probably can't reuse AnswerDialog for the second form, because that form should only appear once the first closes. So a System.Windows.Forms.Timer polls Application.OpenForms for a visible ErrorReportForm that is not the first one, disposes itself, counts it and cancels that form. The outer code awaits the first HandleAsync and then the second Task, so the test cannot finish before the second report is handled.

The assertions are that exactly two forms were shown and that two zip files exist under ErrorReport in the app's WritableDir. Both forms are cancelled, so the test also relies on a report zip being written even on cancel, as the other tests here probably assume. One weak spot is that if the second form never appears, the timer keeps ticking and the second Task probably never completes. I should check how OnUiThread handles a task that never finishes, so a regression fails the test rather than hangs it.